The Vault Professional loader opens registry keys under HKLM to find installed versions, but it never releases them. It leaves one handle for the parent key, plus one per version it checks. The other Autodesk loaders have the same problem. Every key opened while scanning should be closed once the scan is done with it, so the installer stops leaking handles.

Right now the Vault loader opens SOFTWARE\Autodesk\Vault Professional and holds the result in findLocation. It reads the subkey names from it and then, for each version, opens the matching VPRO product key into productCode. Neither key is ever disposed. The productCode handles pile up across loop iterations until the GC finalizes them, and that timing is up to the GC. RegistryKey is IDisposable, so the fix is to release each key when it goes out of scope.

I'll use C# 8 using declarations instead of wrapping the code in using blocks. That keeps the early return on a null findLocation and the continue on a null productCode exactly as they are. A using declaration on a null value is allowed, so those paths still work. productCode is declared inside the foreach, so it is disposed at the end of each iteration. That happens after GetAppLocation and any later reads in the same iteration have used it. I need to check that nothing keeps the key beyond the loop body. The Revit and Inventor loaders get the same treatment, and the uninstall loader gets using declarations on its base keys plus an explicit Dispose call on its product key.